Several game scripts carry misspelled or vague names: the zoom-disabling message and its handler, the collected-object callback on the objects initializer, the rank calculation in the level screen, the crown percentage parameter, the button setup in the pause/hint handler, and two throwaway locals used when reading saved stars. These make the code harder to search and read. The ask is to correct and clarify these names everywhere they are used, with gameplay staying exactly as it is now.

Right now, when the level type is not regular, the initializer disables zoom by calling SendMessage with the string "DisbleZoom", and CameraZoom has a method with that same misspelling. The only link between them is the string, so the compiler can't help here. If I fix the spelling in one place and not the other, the code still builds and zoom just stays enabled on non-regular levels, probably with a missing-receiver error at runtime. So I rename the string and the CameraZoom method together, and I search the project for any other string that sends the old name.

The collected-object callback, InAciveObjectCollected, is public and called from InActiveObject. The rank method, Caluculating_rank, and Initialize_colliders are public virtual. For all of these, I rename every caller at the same time. I also check for subclasses that override the virtual methods, since an override with the old name would stop compiling. Scene or inspector bindings that refer to these methods by name need a look too. Initialize_colliders actually sets up buttons, so the new name should say that.

The locals temp_GM and temp_max get descriptive names. The PlayerPrefs key they build must stay exactly as it is: "star value" followed by the scene number and level number. The value is still truncated to int and the sum is still capped at the number of hidden objects. Otherwise saved progress is lost. A check should confirm three things: zoom is disabled on non-regular levels, collecting an object still reaches the GameManager, and the saved-star count still raises objects_num up to the cap.